Several async helpers in the estimate detail and parts pages store an awaited result in a throwaway local, then return it on the next line. This adds noise for no gain. The helpers should return the awaited call directly, with behavior unchanged.

The tax-check helper awaits `GetFromJsonAsync<bool>` on the `/isEstimateTypeTaxApplied` endpoint, stores the result in `taxResult` and returns it. The geocode helper does the same with `data` after `gmm.GetGeocodefromAddress`, and `EstimatesPartsPage` repeats it with `r`. None of these locals is logged, checked or changed. I want to return the awaited expression directly and drop them.

I keep the `await` rather than returning the task bare. The geocode calls sit inside `try` blocks, and keeping the await inside the `try` means a failure still lands in the existing `catch`. Removing the await would change that and would not fit the method signatures anyway. The options object, `setToken`, the query string and the country-code fallback stay as they are. Because nothing observable changes, tax lookup and geocoding should still behave as before. A test that the geocode `catch` still handles a thrown error would be worth having.